The brick-game scripts are full of misspelled identifiers: "Bouns" for "Bonus", "Warining" and "RadWaring" for "Warning", "Frist" for "First", and in the shared game controller "Relfex", "Restet", "Fevet" and "PLayer". They make the code hard to search and read, and newcomers copy the typos into new code. Please correct these names across the scripts so they read as plain English. Gameplay must not change: the clear bonus, its score and pause, the red warning, fever and ball bounces must all behave exactly as they do now.

In BrickControl, a countdown called ClearBounsCheckTimes drives the clear-bonus sequence. ClearBouns sets it to 8, bumps clearBounsTimes and schedules addScoreByClearBouns half a second later through Invoke. That method calls GameControl.instance.addScoreByClearBouns and sets the time scale to 0. Separately, CheckRadWaring scans the bottom three rows and calls SetRedWarining, and the cannon-fever code asks the first row that has bricks for GetFristBrickIndex. Every one of these names is misspelled, and the callers in LineBrick, GameControl, ball, ClickPanel and AnimationManager carry matching typos.

This is a rename and nothing more. Each misspelled method or field gets its correct spelling, and every caller follows. In this file that covers the two private counters, ClearBonus and addScoreByClearBonus, CheckRedWarning and SetRedWarning. It also has to match the public renames next door: LineBrick's getFirstBrick and GetFirstBrickIndex, and GameControl's addScoreByClearBonus. The compiler will flag every direct call I miss, so those are low risk.

The real trap is names that are looked up by string. Invoke("addScoreByClearBouns", 0.5f) fails only at runtime if I rename the method and not the literal. The score would never be added and the time scale would never drop to 0, so the string has to change along with the method. The same concern applies to animation events, which Unity resolves by method name in the clip assets. ClearBouns.EndClearBouns and AnimationManager.EndFeverTime are called that way, so I keep the names the events use and only change what those methods call into: GameControl.EndClearBonus and EndFeverTime.

For the same reason I leave some misspellings alone on purpose. The Animator trigger "IsClearBouns" is a parameter name stored in the controller asset. The clearBouns field on GameControl is probably serialized and wired up in the scene, and the ClearBouns class name likely matches its script file and prefab references. Renaming any of them would break links that no compiler check catches. The Resources path for the RedWarning prefab and the checkTimeTick value stay as they are. The private int counters in BrickControl are not serialized, so renaming them is harmless. I also touch two small cleanups in GameControl while I am there: dropping casts that are not needed on Instantiate, and passing mouseClickPosition.x directly instead of through a throwaway local. Neither changes behaviour. Other scripts may still reference the old public names, so a full project compile is the real check.

Edge cases come down to identical timing and state. ClearBonus must still do nothing while ClearBonusCheckTimes is non-zero, so overlapping triggers do not stack. The countdown must still use the 2 s rate at exactly 8 and 0.05 s while above 0. The row-drop path that sets the counter to 8 must keep doing so. GetFirstBrickIndex must still return -1 for an empty row.

To test, I play until the ball count drops to four or fewer during a running game. The clear-bonus score should appear as clearBonusTimes times 10000, the game should pause, and it should resume when the animation event fires EndClearBonus. I also confirm the red warning toggles when bricks reach the bottom three rows, that fever still ends through its animation event, and that tapping still bounces the ball. The clear-bonus check matters most, because a stale Invoke string only shows up at runtime.